The capture-time formatting code keeps its intermediate value in a variable named as if it held microseconds. The comments and the arithmetic work in milliseconds: CaptureTime is divided by 10000 and then split into hours, minutes, seconds and milliseconds. The misleading name makes the conversion harder to read and invites wrong edits later. The variable should be named for the unit it actually holds, and the behaviour should stay exactly the same.

CaptureTime counts 100 ns ticks, and the code divides it by 10000 to get milliseconds. The comment there says so, and the later steps use millisecond constants: 3600000 per hour, 60000 per minute, 1000 per second. Even so, the running value is called timeInMicroSeconds. The name is wrong by a factor of 1000. Someone trusting it could "fix" the constants, or add a divide-by-1000 that breaks the timestamp. The output string already pads three literal zeros for the microsecond digits, so keeping the millisecond meaning clear matters. The right fix is a rename to timeInMilliseconds at every use. Changing the arithmetic or the unit is not the goal.

I keep this a pure rename. I leave alone the redundant double casts, and also the fact that CaptureTime / 10000 is probably integer division before it is widened to double. Touching those could shift results and belongs in its own change. The variable is local, so no other code has to change. A test should check that a CaptureTime of 452967890000 with a fixed date still formats to "...T12:34:56.789000", so the output stays identical before and after.